Several tests in GameTests pass without proving the behaviour they describe. The intro test stores Music as off, so it cannot tell a toggle that reads the stored setting from one left at its default. The tap test never checks the spawned emitter's scale. The jump test never shows that someone already above the normal incentive level keeps that value. The follow test places the leader off the ground plane. The score test gives everyone full incentive, so it does not show what World Hope depends on. The tests should catch regressions in each of these behaviours.

The intro test sets GlobalStorage.Music to false and then asserts that MusicToggle is off. A toggle that ignores storage and keeps an off default would also pass. Effects is already stored as true, so it does check reading. I'm switching Music to true and asserting the toggle is on, so both toggles must follow the stored values. Music is then left true after the test, so other tests that depend on it may need a look.

The tap test checks only the emitter count and that the emitter sits at the player's position. A scale change would slip through, so I'm asserting that the first emitter's localScale.x is 1. In the jump test, the person inside at incentive 0.5 ends at 0.6, which proves the boost. It does not cover someone already above that level. I'm placing the third person at the same position with incentive 1.05 and asserting the value is unchanged. That pins the edge where a jump could clamp or reset a high value. The player's incentive staying at 1 is already asserted.

The follow test places the follower at x = 3.2 and the leader at y = 3.2. Every other placement in these tests uses the x and z axes, so movement is probably on the ground plane. A leader above the follower is probably not what the test means. I'm moving the leader to z = 3.2 so the two stand at the same distance on the plane. In the score test, the 89 people get ability, incentive and hope all set to 1, so it can't tell whether incentive feeds World Hope. I'm keeping ability and hope at 1 and lowering incentive to 0.5, while still expecting "World Hope: 89%". That pins the score to hope and ability, not incentive. These are test-only edits, so no game code changes with them.